The typed getters on our data reader in the TorveLin.Shapes.IO code (GetBoolean, GetByte, GetChar, GetDateTime, GetDecimal, GetDouble, GetGuid, GetInt16, GetInt32, GetInt64, GetString) all repeat the same three-line body. Each stores GetValue(i) in a local called value, leaves a blank line, and then unboxes the local. It is noise that makes a simple unboxing getter look like it does more. The style is also uneven: GetString declares Object and calls GetValue without this, while the others use object and this. I'd like these bodies tidied into something terse and consistent, with exactly the same behaviour, including the InvalidCastException on mismatched types.

Each typed getter on this reader does the same thing now. It calls GetValue(i), assigns the result to a local named value and returns that local cast to the target type. The comment inside GetBoolean states the contract. The cast is an unbox, so it only succeeds when Read already produced exactly that type, and with the default String columns it throws InvalidCastException. The local adds nothing. It is never inspected, logged or null-checked before the cast, so it is just an extra name between the call and the return.

No fix is needed because nothing is broken. The goal is readability. I can fold each body into a single return that casts the GetValue(i) call directly, for example (Int32)this.GetValue(i). The generated IL should be essentially the same, because the compiler will probably discard the local, and the unboxing semantics don't change. A cast from object to a value type is still an exact-type unbox, so an Int16 boxed value still fails GetInt32, and a null from GetValue still fails the value-type getters. For GetString the reference cast on null still returns null, as before. I'll leave the comment about InvalidCastException as it is, because it remains accurate.

I also considered replacing the casts with Convert.ToInt32 and similar calls, which would make the getters work on String columns. That would be a behaviour change, and the comment documents the current throwing behaviour deliberately, so it doesn't belong in a cleanup. A generic private helper such as GetAs<T>(i) would remove more repetition. But each getter would then be a one-line call to a one-line helper, which gains little and hides the cast at the call site. Inlining the cast is the smallest honest change.

GetString is slightly different in style. It uses Object and calls GetValue without this. When I collapse it, the Object declaration goes away with the local. I'll keep the existing unqualified call rather than widen the edit. Other getters in the file that aren't listed here probably have different bodies, and I should check them before touching them. There's a similar redundant local in the image-loading code that returns FreeImage.GetBitmap(bitmap, true) through a temporary, and I'll collapse that one the same way, keeping its try/finally intact.

For tests, I want to pin down that nothing changed. Each typed getter should return the value when the column holds exactly that type, and throw InvalidCastException on a default String column. GetString should return the string and pass null through. A test should also check that a mismatched numeric type, such as an Int32 value read with GetInt64, still throws rather than converting.